When several files are spotted at once with "Reference File" checked, every generated Pro Tools and Pyramix item points at the focused file's path instead of the path of its own row. Referencing in place therefore sends the wrong audio to the DAW. For Pro Tools, whether a file is on a network share should also be judged per row. Separately, spotting a row with playback markers disabled can fail, because it looks up marker data the row may not have. Each item should reference its own file, and disabling markers should never cause a failure.

Inside the per-row loops, the variable for the current row is selName, but the reference-mode branches read rowFileSelected.sFullPath (Pro Tools) or rowFileSelectedPyramix.sFullPath (Pyramix). Those appear to hold the focused file, so every item in a multi-selection gets the same Name. The Pyramix comments even describe this as the rule ("gets the focused file's path, not the path of its own row"), but it produces wrong references, so the comments need rewriting along with the code. The Pro Tools network-share test also reads the focused file. In a mixed selection, a share file could then be referenced in place, or a local file could go down the copy path, depending on where the focused file lives.

The fix is to use selName.sFullPath in both places: in the StartsWith("\\\\") check and in the assignment to Name. I am leaving the zoomed comparison in the Pyramix loop, where rowFileSelectedPyramix is compared against selName. That test is meant to pick out the focused row and skip it when zoomed, so the focused file is the right thing to use there.

The second problem is in the region check. It indexes _SoundTimes[selName.id] before testing mnuDisablePlaybackMarkers. The comment notes that the ContainsKey guard runs only when markers are enabled, so a row with no entry would probably throw when markers are off. Swapping the operands lets the && short-circuit on the menu check first, and the dictionary is only read when markers are enabled. When markers are enabled, I am relying on the earlier ContainsKey check to guarantee the entry exists; that guard is still worth a look. The result when both conditions hold is unchanged.

Tests should spot a multi-selection of files with distinct paths in reference mode and check that each item's Name matches its own row, for both Pro Tools and Pyramix. They should include a mix of local and \\-share paths for Pro Tools. A second test should spot with markers disabled, using rows that have no _SoundTimes entry, and confirm that no exception occurs and the items are treated as non-region.